A conversion whose schema location comes from a namespace like ".../wdd/1.0/Order.xsd" fails to load when the local schema folder is spelled differently, such as "Wdd". Opening such a template or adding a new structure then breaks on case-sensitive file systems. The schema should be found even when folder or file names differ only in letter case.

Today the schema location is built by replacing the configured target namespace in pdf.SchemaLocation with the root directory, and the result goes straight to LoadSchema. The namespace text carries its own casing, for example "wdd", while the folder on disk may be "Wdd". Where paths are case-sensitive, that exact path does not exist and loading fails. I don't want to rename folders or lowercase everything, because the namespace and the disk can each use any casing. So I am adding a static resolver on MapperPanel. It first normalises backslashes to forward slashes, since the builder joins the root with "\\". It then walks each path segment from the root. If the exact entry exists, it keeps it. If not, and the parent folder exists, it takes an entry whose name matches case-insensitively. If nothing matches, it keeps the exact name, so LoadSchema still reports the real missing path.

The same replacement happens in the mapper builder for both source and target, so both calls there need to go through the resolver too. It is internal and static so the builder can reach it. A test should load a template whose schema path is written as "wdd\1.0\Order.xsd", build a map, and check that the generated XSLT transforms the sample data.